A download fails when the server's Content-Type gives the charset in quotes, such as `charset="utf-8"`. Today the answer is reported as an error instead of being returned. Downloads should read the answer in the charset it declares, even when that charset is quoted. An empty or unknown charset should fall back to UTF-8, as the SOAP download already does, rather than failing.

Right now the downloader takes `httpResponse.CharacterSet` and passes it straight to `Encoding.GetEncoding`. The comment there admits that an empty or unknown charset throws, and that the exception is caught further down and reported as an error. With a header like `text/html; charset="utf-8"`, the character set probably comes through with its quotes, so no encoding matches and a good answer is lost. The meta-charset branch below cannot rescue this, because `html` is still empty at that point and that branch never runs. I could parse the Content-Type header myself, but that duplicates what `CharacterSet` already does.

I prefer a smaller fix. I treat a null charset as empty and trim surrounding `"` characters before the lookup. Any `ArgumentException` from the lookup then falls back to `Encoding.UTF8`, which also covers empty and unknown names. `Downloader.sourceEncoding` keeps receiving the chosen encoding.

For the test, the in-process listener gets a `/quoted` path that sets that quoted Content-Type. The test calls `Downloader.ConnectAndDownloadURL` with `n=č` and asserts that the first element is the echoed `POST|application/x-www-form-urlencoded|n=%c4%8d`. The echoed body is probably plain ASCII because the downloader percent-encodes the value. So the test mainly pins down that the answer is returned rather than turned into an error.